Saving or loading a device file can leave the file handle open when something goes wrong. If serialization or deserialization throws, the exception is swallowed and the caller only sees false or a failed load. The stream is never closed, so the file can stay locked until garbage collection runs, and a retry or a later save to the same path may fail. Both paths should release the file whether or not they succeed.

In SaveAs, the FileStream from File.Create is closed only by an explicit f.Close() after s.Serialize. The comment already admits that if Serialize throws, Close is never reached. The catch swallows the exception and returns false, so nothing else disposes the stream. The loading method has the same shape: File.OpenRead, then building the XmlReaderSettings, then Deserialize through XmlReader.Create, then Close. A malformed file, or one rejected because DTDs are prohibited, throws before Close, and the handle leaks.

Wrapping each stream in a using block fixes both. Adding a finally with a null check would also work, but using is shorter, and it still disposes the stream when the method returns from inside the block. That matters in the load path, where the result is returned from within it. I keep the DtdProcessing.Prohibit and null XmlResolver settings unchanged, and I keep the namespace passed to the serializer. The swallow-and-return-false behaviour stays as it is, and so does the truncation File.Create does, which can still leave a partial file behind. The XmlReader is not disposed explicitly; disposing the stream should be enough here, though that may be worth a look. I also reword the SaveAs comment so it says the file is closed either way. A test should make a save or load throw, for example by loading a malformed file, and then check that the same path can be opened exclusively or deleted straight away.